In the trip board code, the loop that finds a trip by id names its collection and index as if they held only unassigned trips, but it walks every trip on the owner, assigned or not. The names mislead readers and should describe what the code actually iterates.

Inside the lock on Owner.UpdateLock, the code takes Owner.Trips into a local called unassignedTrips and scans it backwards from Count. It looks for the matching TripId, records that trip's Driver in removeTripFromDriver, and removes the entry when delete is set. The trip carries a Driver, so the list probably contains assigned trips too. The "unassigned" names therefore misstate what is held and could lead someone to add a wrong assumption later. I am renaming the local to allTrips and the index to tripIndex, and nothing else.

The behaviour stays the same. The backward scan, the existing comment about removal leaving the indexes still to visit unchanged, the early break, and the lock all remain. I am not adding a filter on Driver, because that would change behaviour. No other code depends on these locals, so no other file needs to change. Existing tests should pass unchanged.